When images are resized or transformed, each target pixel can only take its value from a single source pixel, so upscaled or rotated results look blocky and jagged. I want per-pixel resampling helpers that blend the surrounding source pixels: a bilinear one, two bicubic ones (standard and sharper), a Lanczos one, and a smoother B-spline one. They should work for RGB buffers, and the bilinear one also for ARGB buffers including alpha. Callers that already map each target pixel to a fractional source position should be able to pick a quality level without changing their loops.

The static class already has matrix-based filters such as the box blur that fills `w` with ones and hands it to `ProcessWithMatrix`. Resampling is different. A caller walks the target buffer, computes a fractional source coordinate (sx, sy) for each (x, y), and needs one pixel value back. So the new entry points take the target and source buffers, the integer target position, and the double source position, and they write straight into `target[x, y, ch]`. I am assuming a simple nearest-pixel copy probably already exists with a similar signature. That should be checked so the new methods line up with it.

All of these filters are the same operation with a different kernel: an n×n neighbourhood and a separable weight function. I'll write one private `Interpolate` and pass it a getter, a setter, the last channel, the position, n and the kernel. Passing delegates rather than buffers lets the same code serve `RgbBitmapBuffer` and `Argb32BitmapBuffer`. The only difference between them is whether the channel loop stops at `ColorChannel.Red` or `ColorChannel.Alpha`. That relies on the enum ordering Blue, Green, Red, Alpha, which I need to confirm.

Another option would be a separable two-pass resize over the whole image, which would be faster. I rejected it because it doesn't fit callers that already do their own per-pixel coordinate mapping, for example rotation. Delegate calls and two small arrays per pixel cost something, but this keeps the kernels trivial and avoids five copies of the loop.

The neighbourhood starts at `floor(sx) - n/2 + 1`. For n = 2 the distances are frac and frac − 1. For n = 4 they are frac + 1 down to frac − 2, which covers the full support of the cubic, Lanczos-2 and B-spline kernels. The kernels are:
- `Linear`: a tent function.
- `Cubic`: the Keys cubic convolution with a = −0.5, plus a sharper variant with a = −1.
- `Lanczos2`: sinc(t)·sinc(t/2), with t = 0 handled explicitly.
- `BSpline`: the cubic B-spline.

Lanczos weights don't sum exactly to one, so I divide by `sumX * sumY`. That keeps flat regions flat for every kernel.

There are two edge cases. First, cubic and Lanczos have negative lobes, so the weighted sum can fall below 0 or go above 255 near sharp edges. I add 0.5 and pass the result through `ToByte`. That helper is probably in this class, and I need to confirm it clamps rather than wraps. Second, near the image border the neighbourhood reaches up to one pixel outside on the low side and two on the high side. Whether the buffer indexers clamp, wrap or throw for those coordinates still needs a look. If they throw, the indexing has to be clamped before this is usable at borders.

Tests should check the following:
- At integer source coordinates, the linear, both cubic and Lanczos variants reproduce the source pixel exactly. Their kernels are 1 at zero and 0 at other integers.
- The B-spline version does not reproduce the source pixel exactly, by design, because it smooths.
- Halfway between two pixels, the bilinear result is their rounded average.
- A constant image stays constant under every kernel.
- A hard black/white edge sampled with the sharper cubic stays within 0–255.
- The ARGB variant interpolates alpha as well as the colour channels.
- Sampling at the first and last rows and columns behaves sensibly once the border behaviour is settled.